In the settings dialog, pressing OK with invalid values leaves things half-applied. That happens when minimum length is not below maximum, when round length is not below maximum, or when a field can't be parsed. The dialog shows an error and saves nothing. Still, the in-memory settings keep whatever was parsed before the failure, and the docked panel already shows the rejected values. The running session then works with settings that were never accepted. Rejected input should leave both the in-memory settings and the panel exactly as they were before OK was pressed.

Right now btnOK_Click writes each parsed value straight into LFTSettings.lftSettings as it goes: the lengths, roundLengths, isImperial, autoNumber and then maxBends via Convert.ToInt32. After that it calls UpdateDockSettings, and only then runs the two range checks. The comment even admits that the panel and in-memory settings take the entered values even when a check rejects them. So a failed check returns after the dialog with settings already mutated. A parse exception is worse, because it leaves a partial mix of new and old fields, since everything assigned before the throw sticks.

Parsing into locals first and committing at the end would be cleaner. But the range checks read the values from lftSettings, and the radio-button logic only sometimes assigns the lengths, since stored lengths are left alone when neither button is checked. Rewriting all of that is more churn than I want. Instead I'll snapshot the six fields at the top of the handler and put a restore action in a closure. I'll call it before each early return in the range checks and at the start of the catch block. I'll also move UpdateDockSettings below the checks, so the panel only changes for values that pass, right before SaveSettings. If lftSettings holds other fields the handler touches, they would need snapshotting too, so I should check that these six are all it writes.

One edge case is that SaveSettings or UpdateDockSettings could itself throw. The catch then restores memory even though the panel may already have been updated. That's acceptable for now. Tests should pin three things. When min is at or above max, all six fields are unchanged and the panel is not refreshed. Empty or out-of-range maxBends text after valid lengths still leaves the lengths at their old values. Valid input still saves and updates the panel.